The command files for component creation have collected many using directives that nothing in them uses anymore. This applies to the GouZaoZhu command file and others. The dead imports make the files harder to read and hide the real dependencies. They also tie the files to namespaces that may be renamed or removed later. Only what each file actually needs should be imported.

In this file the using list still pulls in a set of namespaces that no code in the file appears to reference: the CommonCommands namespace, ComponentShows.Models, Component.Views, the RvtWrapper.RvtDB and RvtDB.Components namespaces, Date_Handler and its WorkSets sub-namespace, Component.Infos, and the ComponentCreators.Models namespace. I will drop these. I keep the ones the command relies on, such as the Revit UI and DB APIs, Component.Types, the GouZaoZhuCreators namespaces, RevitModel, ComponentManager and Media3D. The same cleanup runs across the sibling command files, and in one of them System.Linq has to be added because it is actually needed there.

The risk is removing a namespace that only an extension method or an attribute depends on. In that case the usage does not show up as a plain type name. So I will rely on the compiler rather than on reading the file. The build must stay clean with no new errors, and behaviour must not change. Beyond a successful compile, there is no runtime behaviour to test.